When a control lists itself among its own relays, directly or through a relay loop (for example with Relais set to "*"), starting it or relaying one tick recurses with no end. Relay loops and self-relays should be tolerated: the walk and the relaying should stop once they come back around.

Today getArbreRelais walks the relays depth-first with no visited set, so its own comment forbids loops. A relay back to the same control makes it recurse until the stack overflows. The relaying path has the same problem: it picks one relay at random and calls that relay's BioDynExec_Principale, and with a cycle that call can reach this control again. A full visited set would change behaviour, because a relay reached by two paths must still appear twice. So I only guard re-entry per control. One flag marks the control while its own tree is being walked; a control met again in that time is listed but not walked. A second flag marks the control while it relays, and a relay call that arrives back during that time runs its step but does not relay again.

In the test, Relais "*" should still let the start button switch both moteur and relais on, and a second click should stop the moteur. A moteur labelled "M" that relays to "M" should advance _temps_ecoule by exactly 1 on a "tic". The comment says the relayed step is redone once. If so, the step probably does not count time again when it is reached through the relay, which I still need to confirm in the relay branch.